Before an endurance run starts, the endurance screen's battle deck does not follow the player's active deck. As a result, the first battle can use a stale or empty deck. Until the run has begun, the run's deck should always be whatever deck the player currently has active.

Today UpdateContent reads Endurance and lays out the tiers, but it never fills EnduranceBattleDeck. The battle button therefore starts the next tier with whatever that list already holds. Before the first battle, that is probably nothing useful, or a leftover from an earlier run. The player's changes to their active deck would not show up in the run. The fix is to refresh the run's deck from RootController.Instance.Player.ActiveBattleDeck each time the content updates, but only while !endurance.HasStarted. Once the run is under way, its deck has to stay fixed so that used cards carry over. I clear the list and copy into it rather than assigning a new list, so that anything holding a reference to EnduranceBattleDeck sees the update.

One edge case needs a look. The used-card check that disables the battle button should run against the refreshed deck. That probably means this refresh has to happen before that check, so I put it at the top of UpdateContent. A test should cover three things: before the run starts, the screen's deck equals the active deck; after the active deck changes, the screen's deck follows it; after HasStarted becomes true, the screen's deck no longer changes. I also update the file's header comment to say this.